The Kansas tax summary doesn't show Schedule CR. The calculation now folds Schedule CR credits into K-40, with nonrefundable credits counted toward line 15 and refundable ones toward line 24. The K-40 summary page still lists only the K-40's own credit fields. The Schedule CR form, when filed, prints nothing useful. I want the K-40 summary to show the Schedule CR nonrefundable and refundable totals beside lines 15 and 24. The Schedule CR page should list each credit schedule's claimed amount, such as a K-60 nonrefundable credit, and then the two totals. That way a preparer can see where the lowered tax or bigger refund comes from.

The summary writer builds each page from a label/column table. For K-40 it calls Values("ks_40", mstrK40Lines), which gives every line ks_40 as its table and takes the second entry as the column. Every other form goes through TableValues(strForms[i, 3]), which, going by its summary, lists every filled column of the table's first row under the column's own name. For Schedule CR that would print raw column names like ks_k60_tot_nonref_crdt, mixed with whatever intermediate fields ks_sch_cr holds. The calculation now sets sch_cr_nonref and sch_cr_ref and adds them into tot_tax_crd and tot_refund_crd. Nothing on K-40's summary explains that jump.

For K-40, I want to add two lines that read from ks_sch_cr: "15 Schedule CR nonrefundable credits" on ks_tot_nonref_crdt and "24 Schedule CR refundable credits" on ks_tot_ref_crdt. Values is hard-wired to one table, so I'll let a column entry name another table in the form "table.column". I split on '.', and if there are two or more parts, the first is the table and the last is the column. Otherwise the given table is used as before. Existing K-40 column names have no dot, so those lines map exactly as they did. That is lighter than a second array with a per-row table, and it leaves the rest of mstrK40Lines unchanged.

For Schedule CR itself, I'll add a dedicated builder in place of TableValues. It queries ks_sch_cr with XMLConnect.XMLQuery and walks the columns. It keeps those matching ^ks_k(\d+)_tot_(nonref|ref)_crdt$ whose first-row value formats to a non-zero amount with BraneNo.FormatAmount. Each one gets a label like "Schedule K-60 nonrefundable credit" or "... refundable credit". After these come "Total nonrefundable credits (K-40 line 15)" and "Total refundable credits (K-40 line 24)", which are always listed. A regex over column names means new credit schedules show up on their own without a hand-kept list. In the loop that writes pages I'll route the "KSSCHCR" key to this builder. K-40 keeps its own branch.

Edge cases: if ks_sch_cr has no rows, the Rows.Count check skips every per-schedule line and only the two totals are left. I assume WritePage handles blank values the same way it does for other missing fields, but that still needs a look. Zero per-schedule credits are dropped so the page isn't full of empty K-numbers. Column order follows the table's schema, so the per-schedule lines come out in whatever order ks_sch_cr defines its columns. The totals always come last.

Nothing else in this file should need changing. The column names I read (ks_tot_nonref_crdt, ks_tot_ref_crdt and the per-schedule ones) have to match what the calculation's ScheduleCR writes into ks_sch_cr, and I should confirm that against it. KSSCHCR also has to appear in the filed forms list for the page loop to reach it at all.

A test should enter a K-60 contribution of 1,000 with full ownership and code 1, then run the calculation. It should check that tot_tax_crd is 500 and balance1 drops by 500. It should check that KSSCHCR appears among the filed forms. Finally it should open the KSSCHCR summary PDF and find "K-60 nonrefundable credit 500" in the page text. That pins down the regex labelling, the non-zero filter, and the value lookup together.